Matrix in Alamo.CLI is a struct, but its copies share their rows. Transposing a copy also changes the original. Writing into a value taken from Matrix.Identity corrupts Identity for every later caller. Copies need to behave as independent values, so that mutating one never affects another.

Matrix is a struct, but its only storage is the Vector4[] Rows field. Assigning a Matrix copies just the array reference. Transpose swaps elements inside Rows in place, so a copy and the original transpose together. Matrix.Identity is a static field initialised once. Anyone who takes it and writes through Rows edits the shared array, and then every later multiply by Identity is wrong. The root cause is reference-typed storage inside a value type, combined with in-place mutation.

I could turn Rows into four Vector4 fields, but Rows is public and GetRow and other code probably index it, so that change reaches too far. Instead, Transpose clones Rows before it swaps anything, which detaches it from other copies. Identity becomes a getter that builds a fresh matrix on each call. Direct writes to copy.Rows still reach the shared array, and any other method that mutates Rows probably needs the same clone step. The tests should pin two cases. A transposed copy must not change the original's first row. Writing into a fetched Identity must leave Matrix.Identity's first row as (1, 0, 0, 0).